The damage code misnames the flag it gets back from DRDamageUtility.PlayerShotDamage and PlayerShotDamageEnemySpecialShot. The same out value is called isCritical, side_isCritical, isAdditionalCritical, isCriticalAttack or even isDead in different shot classes. It is then passed on to TakeDamage. Nothing about this value says "critical" or "dead", and readers are misled about what the hit display or damage handling is reacting to. I want every call site to name the flag for what it really reports: that the minimum-damage rule was applied. I want this without changing any battle behaviour.

In the continuous slash shot, both the enemy hit path and the enemy special-shot path declare a local bool set to false. Each passes it by ref into the DRDamageUtility damage call and then forwards it to TakeDamage. The locals are named isCritical and side_isCritical. Other shot classes do the same thing under isAdditionalCritical, isCriticalAttack and isDead. The utility takes a MinimumDamage argument in the same call. The value it writes back is, as I understand it, whether the minimum-damage floor took effect, not whether the hit was critical. I should confirm that against the body of DRDamageUtility before committing to the new name everywhere.

The fix is a rename to isMinimumDamage, and side_isMinimumDamage on the special-shot path, to keep the existing side_ prefix. I am deliberately not changing argument order, the TakeDamage overloads, or the utility's signature. Every call keeps passing the same value in the same slot, so behaviour cannot drift. A deeper refactor, such as returning a struct from the utility, would touch far more code for no functional gain. There is one trap in the damage area shot. It already has a separate local named isCritical that goes into a different parameter of the utility. I must only rename the ref flag there (currently isDead) and leave that other isCritical alone, or I would silently rewire an argument.

This has to be applied consistently across every caller of PlayerShotDamage and PlayerShotDamageEnemySpecialShot. That covers the continuous explosion shot, the lock laser target, the damage area shot (including its enemy path further down) and any remaining shot classes. A project-wide search on both method names should find them all. The parameter names inside the utility and inside TakeDamage probably deserve the same wording, but that needs a look before touching them. Where one site wraps the flag as a nullable bool and another passes it plainly, I keep each as it is.

Because nothing changes functionally, existing battle tests should pass untouched. If I add a test, it should pin the meaning I am encoding. When computed damage falls below the shot's MinimumDamage, the utility reports the flag as true and TakeDamage receives it. Above the floor it stays false. That guards against the name drifting from reality again.